On the Images form, several controls do nothing. The counter timer never fires its tick, so the timed lesson events it starts never happen. The restart and sound-player timers also never tick. Clicking the second volume button or the display-page button has no effect. The handlers for all of these exist but are never called. The form needs these timers and buttons to work again so the lesson player, volume control and web page view behave as intended.

The procedures Timer_Counter_Tick, Button_Volume2_Click, Timer_Restart_Tick, Timer_RunSoundPlayer_Tick and Button_DisplayPage_Click in this part of the Images class all have the right event signatures. None of them carries a Handles clause, though. As far as I can tell, nothing else connects them, so the Tick and Click events fire with nothing attached. In VB, the simplest fix that follows the rest of the class is to add Handles clauses. Shared_MouseLeave already wires its controls that way, so I'm adding Handles Timer_Counter.Tick, Button_Volume2.Click, Timer_Restart.Tick, Timer_RunSoundPlayer.Tick and Button_DisplayPage.Click. I'm not adding AddHandler calls in Load, because declarative wiring keeps it consistent with the other partial files of Images and with Audio_Video, where the same kind of repair is going in.

For Handles to compile, each control must be declared WithEvents, probably in the designer file, so that needs a look. I also have to make sure no AddHandler for these same events exists anywhere. If one does, each handler would run twice. That matters a lot for the one-shot timers, which stop themselves on their first tick. A test should check that each timer's tick runs exactly once per start. It should check that Timer_RunSoundPlayer plays the default sound once. It should also check that Button_DisplayPage toggles correctly against the text GetText(230), and that Button_Volume2 shows the wait cursor when clicked.